The data-access `create` methods report only a success count, so a caller that inserts a Factura, TipoDocumento, DetalleFactura or any other entity has to query the table again to learn the new row's id. `create` should return the id the database assigned. The tests that compare that result with exactly 1 must accept any positive id. The custom Factura queries also need coverage of their failure paths. A `getListDetalle` that cannot reach its database should return null and pass on the database's own message. An `updateCUFES` given a Factura with nothing to set should return -1 with an error, not fail silently.

Today these Factura tests check that `FacturaDALC.createS`, `TipoDocumentoDALC.createS` and `DetalleFacturaDALC.createS` each return exactly 1. `NuevaFactura` then has to look the row up by Usuario and Numero to get its id. That equality only holds while `create` returns an affected-row count. Once `create` hands back the generated id, the value is whatever the sequence gives, so these assertions fail. I'm changing them to check that the result is greater than zero. Asserting a specific id would tie the test to sequence state shared with the rest of the suite.

I could have `NuevaFactura` use the returned id directly and drop the lookup. I'm keeping the filter lookup here because it also checks that the row really landed with the right Usuario and Numero. The generic cycle tests and the Lista tests are where the returned id gets compared against the one read back. The Lista tests also cover a caller that sets the id itself, where the insert uses it as given. Every other test file that asserted `Assert.Equal(1, ...create(...))` needs the same relaxation. That includes Pais, EventoRadian and the transactional `create` overloads that returned `1L`. The remaining callers in the project still need a look, in case any of them treat a result other than 1 as failure.

While I'm in this file I want to cover the error paths of the custom Factura queries. For `getListDetalle`, I point it at an `NpgsqlConnection` built from `Cadena` with the database renamed to "no_existe". The call should return null, and the error string should contain the quoted database name. That proves the message comes from the server and is not a generic one written over it. I'm putting it at the end of the detail test so it doesn't disturb the fixtures built earlier.

For `updateCUFES`, the test already checks that an empty `Filtro` returns -1 with an error, which keeps an unfiltered mass update from going through. The other edge case is a valid filter on an existing `Id_Factura` but a bare `new Factura()` with no fields to set. That would build an UPDATE with an empty SET clause. The call should return -1 and fill `error`, not throw or report success. The generic `update` by id in the other test files gets the same empty-entity case.

The tests should pin down four things: create results are positive, not fixed at 1; a failing connection yields null plus the database's message; an update with nothing to set yields -1 plus a non-empty error; and an empty filter on `updateCUFES` still yields -1. The existing checks stay as they are. Those are that `getListDetalle` brings back the lines of only the right invoice, and that an invoice whose type is missing still comes back.